The graph user control declares its analysis-range event, and probably a cursor-position event, with argument types that the project does not define, so it does not build. Subscribers need to receive the start and end positions of the new range or cursor.

The control already declares `ChangeAnalysisRange` as `EventHandler<ChangeAnalysisRangeEventArgs>`, and probably raises a cursor-position event that expects a `ChangeCursorPositionEventArgs`. Neither type seems to exist, so those declarations don't resolve. I'll define both as nested `EventArgs` subclasses, each carrying `Start` and `End` as `long` with private setters set through the constructor. That follows how `CommentableChart` nests `SelectCommentEventArgs`, and `long` matches `SelectRange`, which the chart builds by casting its band positions to `long`.

I could reuse the generic `RangeChangeEventArgs<SelectRange>` that the chart uses. But code that raises or handles these events probably already refers to these type names and reads `.Start` and `.End` directly, so defining them here touches the least code. Because they are nested, any subscriber outside the class must qualify them with the outer class name, and I still need to check those call sites.

Nothing checks that `Start` is not greater than `End`, so the values pass through as given. A test should confirm that the project builds. It should also confirm that a handler receives exactly the start and end values that were raised, including a zero-length range.